The Buildings model file carries using directives for namespaces it no longer needs. These clutter the header and tie the file to namespaces being reorganized across the project. The file should import only what it actually uses and keep compiling and behaving as before.

The Buildings collection manager currently imports President.Collections, President.Common.Util.TimeLimitedValue, President.Logic, President.Models.Action and President.Models.Defs.BuildingPromotion. It also keeps Grid, Defs, Skills, Skills.Passive, System.Collections.Generic, System.Linq and UnityEngine. Other files are being tidied the same way while several types move up a level, for example President.Common.XorInt becoming President.XorInt. Stale imports are at best noise. At worst they point to namespaces that may stop existing or start introducing ambiguous names.

I am removing only those five directives and leaving the rest alone. I am not switching to fully qualified names or aliases, since nothing in Buildings appears to need that. I still have to check that no type from the dropped namespaces is used in the unseen body, such as Modify or the ISessionCreationHandler and IDeserializationHandler implementations. The check that matters is a clean compile with no new ambiguity and unchanged behaviour, because this is an import cleanup only.